When the data directory configured in PARAM.INI (the path after the semicolon in SQLDATENBANK) contains umlauts, such as "GÄSTEHÄUSER-MÜHLHÖFE-SÜD", opening the VeltaTo tables has to keep working under Mono. There, each umlaut takes two bytes in UTF-8. Customers' folder names often contain umlauts. We need a regression test that sets up such a folder, opens the database through the SQL handler, reads the Kafa date and opens and closes the article table without an error code. That way this case stays covered from now on.

The existing tests in this class open tables under plain ASCII paths and check that btrOpen and btrClose return 0. Nothing checks a data path whose length in bytes differs from its length in characters. Under Mono, paths are UTF-8, so each umlaut is two bytes. Any code that sizes a path buffer or a field from the character count could truncate the path or fail on it. readParam apparently reads the folder name in upper case, so the test builds the folder in upper case to match. The exact length or buffer limits involved are in code I still need to check, but testing end to end covers them without my having to name them.

I'm adding a test rather than changing production code in this file. It needs a unique folder name under the current directory, built from a GUID prefix, with a PARAM.INI that has a [SYSTEM] PRSTART and a [SQL] section pointing SQLDATENBANK at the umlaut subfolder. From there it creates clsSqlHandler with that folder, calls OpenDatabase, and asserts ErrorNumber is 0. It then inserts a kafasql row, calls BtrvPsqlClass.Initialize, asserts GetTblKafa returns "260105", and opens and closes ArticleTable on handler.DataPath.

Cleanup goes in a finally block: close the connection, then delete the folder. IOException and UnauthorizedAccessException are swallowed, so a file still locked on Windows doesn't fail the test. The test pins down two things: the handler opens the database under the umlaut path without an error, and table access through DataPath returns 0.